The title-flow tests for New Game and Continue only check which scenes end up loaded afterwards. They say nothing about the order scenes load in, or about when save-load operations run relative to scene loading. An ordering regression could slip through unnoticed. New Game should load Loading first and then the gameplay scenes in a fixed order. On Continue, registered save operations should run by priority, each seeing the expected partial scene state. The tests should pin both behaviours down.

Today the New Game test presses enter and then asserts that Gameplay, Storyline, Tutorial, Train0, Train0_Background and Cinematic_Train are loaded, and that Loading and the title scene are not. The Continue test only checks that Gameplay is loaded, the title scene is gone and SaveHistory is unchanged. Neither looks at sequence, so an ordering regression would still pass.

For New Game I can subscribe a recorder to SceneManager.sceneLoaded around the Press("enter", 12) call and unsubscribe right after. Then I assert the exact list: Loading first, then the six scenes in order. Since Loading is expected first but unloaded by the end, this also shows it really appeared and was not skipped. For Continue I want to see when the save pipeline's operations fire. I can register three OrderableOperations with SaveOperationHandler.RegisterOperationToEvent, at priorities Low, VeryHigh and High, deliberately not in priority order. Each one is a coroutine that records its name and whether Gameplay and Tutorial are loaded. Afterwards I unregister all three so later tests are not affected. The assertion then pins two things: the run order is VeryHigh, High, Low, and the scene state each one sees is Gameplay False/Tutorial False, then True/False, then True/True. I use one object as both the key and the operation for registration, which probably makes unregistration straightforward, though the handler's keying still needs a look.

Alongside this, the title scene is renamed. TitleScene.Name becomes "TitleScene", and the scene path is built from Name instead of a hard-coded "Title.unity". The tests already use TitleScene.Name for their not-loaded checks, so they follow the rename.